The grid's CSV export is only reachable through a save dialog, so forms that want to write a grid's visible contents to a file they already know cannot do it. The same export should work for a given file path without asking the user.

Right now the export method opens a SaveFileDialog with a CSV filter and returns if the user does not confirm. It then builds the text in a StringBuilder from the visible columns and rows, joins each row's cells with ";", and writes the result to dlg.FileName. Because the file name comes only from the dialog, code that already knows its target path cannot reuse this logic without the prompt.

I'll split it. The dialog part stays where it is and only picks the file. The building and writing move into a public ExportfromCode(string fileName), which writes to the path it is given, and the dialog path calls it with dlg.FileName. Copying the loop into each caller would leave two copies to maintain. The column and row handling stays as it is, so the dialog export should produce the same output as before. The new method takes the path as given and does not check it, so callers must pass a path they can write to. A test should confirm that the method writes the same ";"-joined visible cells as the dialog export, that hidden columns are left out, and that no dialog appears.